The 3MF exporter still uses the old names for the model-document classes and their members: the resources container, the base-materials group and its list, the build section and its item list. It also uses the old name for the base class's end-of-export hook. Those classes and the base class are being renamed to follow the project's naming conventions, so the exporter has to move to the new names or it will stop compiling. The written 3MF output must stay exactly as it is, with the same materials, objects, build items and colour indices.

Right now the exporter builds the document in a fixed order. It creates a ModelResources holding a BasematerialsXmlObject with Id 1 and an empty Base list, plus an Objects list, and a ModelBuild with an Item list. For each exported ObjectGroup it adds one base material, one object and one BuildItem whose Transform is the identity. Elsewhere in the file, in a separate method, it calls ExportationIsOver and raises ExportFinished with false. The classes this code depends on are being renamed. The resources type becomes Resources2, Basematerials becomes BaseMaterials with its Base list now Bases, ModelBuild becomes BuildDocument with Item now Items, and the ExportTask hook ExportationIsOver becomes EndExport. The same cleanup is reaching other code, such as the vector fields the STL importer uses. This file has to follow along so it keeps compiling.

I'm only changing names here, not structure. The order of operations stays the same, and so does the comment explaining that index is read before the Add. That read is what makes PIndex point at the object's own colour, so after the rename it has to read Bases.Count before Bases.Add. The reasons First() can throw are unchanged. Why the resources class is called Resources2 is unclear to me. I'm using it as given and not inventing a different type.

I still need to check that the renamed classes keep their XML serialization attributes. Otherwise renaming properties like Bases or Items would change the element names written to the file and break readers. I also need to confirm that EndExport does the same work ExportationIsOver did. A test should export a small scene and compare the resulting 3MF model XML with the output from before the rename. It should check the basematerials id, the element names for each base and each build item, the colour order against PIndex, and the identity transform.